In the form code that reads a record's `f_end_date`, the parsed end date sits in a variable named `today`, even though it is not the current date. Comparing it against `DateTime.Now` then reads as if the code compares today with today. The variable should have an honest name so the deadline-extension logic is easy to follow and hard to misread.

Right now, when exactly one row comes back, the code calls `DateTime.TryParse` on `f_end_date` with the out variable `today`. It then assigns it again from `Convert.ToDateTime` and compares `DateTime.Now` against it. If the end date is still in the future, it formats that value as "yyyy-MM-dd HH:mm:ss" into `newDate`. The value is the stored end date, not the current date, so the name `today` invites a wrong reading of the comparison. I'll rename it to `endDate` at its declaration and at all three uses. Nothing else changes.

I'm keeping this strictly a rename. The redundant `Convert.ToDateTime` after a successful TryParse could be dropped, but that is a behavioural edit and doesn't belong in a naming cleanup. The same goes for `Compare(...) == -1`, which I leave as it is.

Other files get the same kind of renames, such as `test` to `parsed` and `list3` to `viewList`. No test should see any difference: expired and unexpired end dates must produce the same `newDate` as before.